In the TCP V3 send/receive path, two local variables have misleading names. One holds the millisecond timeout applied to the stream and socket, but it is called a packet size. The other counts reads that return no data, but its name suggests something else. This makes the timeout logic hard to follow and easy to misread during maintenance. The names should say what the values mean, and behaviour should stay exactly the same.

Right now, after `buildHeaderV3` fills `wbuffer`, the code computes `wbuffer.Count / 5 + 1000` and stores it in `max_packet_size`. That value is then assigned to `ReadTimeout` and `WriteTimeout` on `tcpStream_`, and to the receive and send timeouts on both `tcpClient_` and `tcpClient_.Client`. It is a timeout that grows with the payload, not a size, so the name invites someone to "fix" it as a byte limit. Later, in the read loop, `episode_count` goes up each time `tcpStream_.ReadByte()` returns -1, and the method throws "Timeout: nothing to read" once it is greater than 200. "Episode" says nothing about what is being counted, which is empty reads.

I'm renaming these to `timeout` and `empty_read_count`. The formula, the threshold of 200, the exception message and every assignment stay as they are. This is a pure rename, so nothing outside this method needs to change. Both variables are locals, but I still need to check that `timeout` doesn't shadow or collide with another identifier in the enclosing scope. No behaviour changes, so no new test is needed. Any existing test of the empty-read timeout path should pass unchanged.